The scheduled-task overlap limit (at most 3 overlapping on a terminal) decides which weekdays, month days and validity dates a task covers with its own inline rules. The conflict-window and day-mask checks already have their own rules for the same questions. The two can drift apart and disagree about whether tasks overlap. The limit should interpret schedules exactly the way conflict detection does.

Today `RunsOn` in `BroadcastScheduledOverlapDepthPolicy` has its own logic. It compares `ScheduleType` to "daily" with its own string check. It treats an empty `DaysOfMonth` or `DaysOfWeek` as every day, and otherwise checks whether the list contains the day. `From` and `To` trim and `TryParse` the validity strings and fall back to `DateOnly.MinValue` or `MaxValue`. `BroadcastScheduledTaskConflictWindows` and `BroadcastScheduledTaskDayMasks` answer the same questions with private helpers: `IsDaily`, `ExpandMonthDays`, `ExpandWeekdays`, `ParseDateOrMin` and `ParseDateOrMax`. These are not identical. `ExpandWeekdays` keeps only values 0–6, and `ExpandMonthDays` probably applies its own range handling, while the policy accepts any listed value. So two copies of one rule already exist and can diverge. I could fix the policy's copy by hand, but that keeps the duplication. Instead I will make those helpers internal and call them from the policy. `RunsOn` then asks whether the expanded set contains the weekday or month day, and `From` and `To` delegate to the shared parsers. The null and whitespace handling of the parsers matches what the policy did before.

Nothing else in the policy changes: `MaxOnOneDate` and the depth counting stay as they are. A test should pin down the observable limit. Three scheduled tasks on one terminal spanning 08:00–10:00 with a fourth at 08:50–08:55 must be refused with the "最多 3 条" message, leaving three tasks. That test belongs with `ScheduleService` rather than the runner tests.